Many view and code-behind files under the MartiniWeb Tasks area, including the AddDevice views, carry `using` directives that nothing in them needs. This clutters the headers, hides real dependencies, and adds warnings. Clean these files up so each one imports only what it actually uses, with no change in behaviour.

This AddDevice view file imports namespaces it no longer uses: UI.Helpers, Providers.Analytics, Controls.Navigation and Library.ServiceProvider. The remaining imports (Data.Web, Library.Common, Models, WFM.Silverlight.Views, Common.State, the AddDevice ViewModels and Resources, Dashboard.Main, MartiniWeb.Common) still cover what the class body references. The same pattern repeats across sibling views: Analytics is dropped in several AddDevice files, and long runs of WFM namespaces go from the ButtonMapping views. I'm only deleting directives, not touching any code, so runtime behaviour stays the same.

The risk is an extension method or a type that is resolved only through one of these namespaces. A name that stops resolving is a compile error, but an extension method can quietly bind to a different overload. So I have to check each file for extension calls before dropping its imports. There's no new behaviour to test. A clean build with no new errors or warnings, plus the existing tests passing, is the check that matters.